The run-scene tests leave several behaviours loose enough that a regression would slip through. The flight-energy bottle is only checked from a state where any refill lands on the cap. Nothing checks that the Xiang switch follows where the level piece sits now rather than where it sat when its road was first read. Nothing checks that using the relay revive counts toward a matching daily task. The revive page's two offers are unchecked: the paid revive should show at once when no relay is held, and a held relay should give way to it after three seconds without being spent.

The flight test takes off, sees energy at 0.7, touches one FlyEnergy bottle and expects exactly 1. That passes whether the bottle fills the gauge outright or adds a fixed amount that happens to reach the cap from 0.7. To tell these apart I drain 0.4 first with AddFlightEnergy, so the gauge sits at 0.3. One bottle should then read 0.8 within four places, and a second bottle should stop at 1. The bottle still deactivates and leaves one pick-up particle under the player, and those checks stay.

For the Xiang trigger I want to pin down the stale-path case. After switching, I move the "Level" root to z 500 and then touch the trigger. The test asserts the player's xiangPath is the level's Road. It then drives the RoadFollower on Momo to proportion 1 and checks Momo lands near z 1500. That works only if the waypoints are read from the current transforms and not kept from before the move. The whale lines stay as they are. I only add a comment that the whale object is gone after the first contact, so it starts only once.

The relay revive test already checks that the tool count drops to 0. I also want the use to count toward a daily task of type TARGET_TYPE_LIFE_JIELI_USE. The task table probably has no daily task of that kind, so the test adds one with id 9 to today's daily tasks and expects progress 1 after toolRebirthButtonClick. There is already a long call to GetTaskService inline, so I add a Tasks accessor next to Tools and use it in both places. The HUD boost test gets the same kind of check for TARGET_TYPE_SCORE_UP_EFFECTION.

The new test covers both offers the revive page can show. With no relay held, posting INGAME_REBIRTH_PAGE_SHOW should show Seer and leave Normal/ToolRebirth hidden. To get to a second death, I take the paid revive. SeerReberth plays one of the player's rebirth audio sources, and the scene assigns aTieDaRebirth, kaLuLuRebirth and saiXiaoXiRebirth. The test environment probably leaves them null, so I point all three at the player's AudioSource. SeerPayServer.NextAnswer is set to "success", and I run 14 frames so the revive can finish. Whether 14 frames is enough depends on how long the revive sequence takes, and that still needs a look.

Then I give the player one relay and post the show notification again. ToolRebirth should be visible and Seer hidden. At 2.9 seconds Seer must still be off. By 3.1 seconds the offer should have lapsed, with Seer on, ToolRebirth off and the relay count still 1. Checking both sides of three seconds pins the timeout without depending on exact frame timing. The unchanged count shows that letting the offer run out does not spend the tool.

Some edge cases I'm keeping in view. The second bottle must clamp at the cap and not overshoot. The moved level must change the world end of the road, which the 1500 target checks. The lapse must not fire early, and it must not fire again once the relay is used. The existing relay test still asserts that the paused offer does not come back after three seconds. Any of these checks may turn up a bug in the game code, and that would need fixing next to the test. Every test ends with NoErrors.